Two local variables in the client configuration handler have vague "Temp" names: errorCodeTemp in the password-update path and validationTemp in LoadConfiguration. Readers cannot tell what they hold. Rename them so their meaning is clear, with behaviour left exactly as it is.

In the password path, the code encrypts the password, calls UpdateConfiguration(false) and keeps the result in errorCodeTemp. If that result is not ERROR_0000, it calls UpdateConfiguration again and assigns the second result to errorCode. The name hides that this is the first write attempt, so I'm calling it firstWriteResult. In LoadConfiguration, the result of Validate() goes into validationTemp. It sits right next to the validation parameter, so a condition like "validation && !validationTemp" is easy to misread. Renaming it to isValid separates "should we validate" from "did validation pass".

This is a pure rename of method locals. Nothing outside these methods can reference them, so nothing else needs to change. The log.Debug message prints the same boolean, and the retry and ERROR_0028 logic stay as they are. I'm deliberately leaving the existing odd behaviour noted in the comments alone. A test only needs to confirm the existing results still come out: the retry on a failed first write, and ERROR_0028 when validation is requested and fails.